If the avatar's bucket animator isn't set up yet, ending the finish-island sequence or closing the avatar menu after picking a different avatar fails or does the wrong thing. Both should cope with the bucket being absent. A newly chosen avatar should still become current and be saved to the server, so the player's choice isn't lost.

Today the finish-island start and end handlers set FinishIslandSequencePlays unconditionally. The menu-closed path bails out only when the selected avatar id equals _playerAvatarIdBeforeMenuOpened. Past that check, the code probably assumes _bucketAnimator exists and drives a bucket swap animation. When these callbacks fire before the bucket animator is assigned, that assumption breaks. The flag can also end up claiming a sequence plays even though no bucket exists to react to it.

I'll guard each handler with a null check on _bucketAnimator. For the sequence handlers, leaving the flag untouched is enough. For the menu close, returning early would silently drop a real avatar change. So in that case I call Inventory.SetCurrentPlayerAvatar with the selected id, passing true then false, and skip only the visual swap. Judging by the call site, true probably sends it to the server, though that still needs a look. A test should confirm that with no bucket, a changed selection still updates the current avatar, while an unchanged selection does nothing.